The Michigan 4910 financial institution entry form has no test that checks how it handles an incomplete FEIN. An eight-digit FEIN should be refused with "Please enter valid FEIN", and nothing should be saved. Once the user fixes it with all nine digits, the save should go through and the stored value should come out as 123-45-6789. Covering this keeps bad identifiers out of the return data.

Neighbouring tests in this file already cover FEIN saving on other 4910 screens. One example is the prior-year combined return form, which saves 38-1234567 into mi_corp_4910_combiretu. The financial institution form, frmOLTSTMIF4910FinancialInsti, has no such check. Its FEIN is an UltraMaskedEdit, and a masked field can look filled in while one digit is still missing, so a short value is the case I want to cover. I'll write it as a test in the same style as the others. It writes a 1120 return and opens the form in "Add" mode. It fills in txtMi4910FiniInstiFein with eight digits, plus a name and an NAICS code so that those fields are not the ones blocking the save, and then clicks cmdSave.

The test should assert that blnIsSaveClicked stays false and that errproMISCorp shows "Please enter valid FEIN" on the FEIN control. It then enters the full nine digits and saves again on the same form instance. That checks that the earlier error no longer blocks the save, and that blnIsSaveClicked turns true. Last, it reads mi_4910_finainst_fein from mi_corp_4910_finainst and expects 123-45-6789. That dash pattern looks like an SSN mask rather than the XX-XXXXXXX style used for the combined-return FEIN. I'll pin the stored format as it is now, and I still need to confirm whether that mask on this form is intended.